On the event options screen, typing a narrower search and then widening it again leaves the list empty or short. For example, "ALICEX" followed by "ALI" shows nothing, and only clearing the filter restores the options. Each search should match against every option so that widening the filter brings matches back.

In EventOptionsViewModel the non-empty filter branch builds _options from Options, which is the collection currently on screen. Each search therefore narrows whatever the previous search left, and only an empty filter rebuilds the complete list. After a filter that matches nothing, Options is empty, so no broader filter can find anything. The fix is to keep the full list that Prepare builds in its own field, assigned just before Options.ReplaceWith(_options), and filter from that field instead. Re-running the whole Prepare load on every keystroke would also work, but it is heavier. The empty-filter path can stay as it is. I'll rewrite the comment so it says the full set is filtered.

In the batch entry test, on the Technician cell I'll set OptionNameFilter to "ALICEX" and wait for Options to be empty. Then I'll set it to "ALI" and wait until Options has entries again. That pins down the widen-after-narrow case before the test selects Options[0].